The drawing tools and indicators reach into the owning TradingChart through many different names for the same things, such as the view, the X axis, the per-tool Y axis, and the redraw notification. This makes the chart's API hard to follow and maintain. Each tool should use one consistent set of owner members.

In this tool's attach method, the code checks owner.ChartView for null and bails out if it is missing, which leaves _owner, the axes and _controlPoints unset. Otherwise it stores the view, takes XAxes[0] as the X axis, and asks owner.GetAxisY(this) for the Y axis. The change notifier calls _owner.DrawingtoolsChanged. Across the other tools, the same owner concepts appear under a spread of names: cjunq, PrimaryY, CommonAxisY, GetStockAxis, _masterXAxis, m_timeAxis and others. The owner side is being consolidated onto _viewXY, _xAxis, GetYAxis and UpdateDrawingTools, and this file has to follow or it won't compile.

I'm keeping the logic exactly as it is. The null guard stays, and so does the silent-change path when _owner is null. I also keep taking the first X axis from the view here instead of switching to _owner._xAxis, because that would be a behavioural change and it belongs in its own review. A test should confirm that attaching to an owner without a view leaves the tool unattached. It should also confirm that a property change on an attached tool triggers exactly one UpdateDrawingTools call containing this tool.